The TT_Display sources have picked up a lot of small clutter that makes them harder to read and produces compiler and analyzer noise. This includes exception variables that are copied into throwaway locals before use, boolean expressions wrapped in "? true : false", and float values cast to float again. Other files have the same kind of clutter: dead assignments, unused catch variables, stray semicolons and misleading local names. The code should be tidied so it says only what it means, with no change at all to runtime behaviour, messages or computed values.

In this file, the import routine declares `Exception eOut` and sets it to null. Each catch block that uses it copies the caught exception `ee` into `eOut` and then shows `eOut.Message`, so the local only relays the exception to the message box. Three other spots carry needless clutter. `gemeldet` is computed with `Equals("True") ? true : false`. The time-formatting code wraps `fmin - fshour` and `(fmin - fsec - fshour) * 100` in `(float)` even though each of those expressions is already a float. `panelTime_Resize` casts `digW / 542f * 10f` to float, and that expression is already float.

I drop `eOut` and use `ee` directly in both catch blocks. The message shown is identical, and the early `objConn.Close()` and `return` in the second handler stay in place. Because `eOut` is declared once near the top, I need to check that nothing else in the method reads it before I remove the declaration. The ternary collapses to the bare `Equals` call. The float casts can go, but the `(int)` truncations and `Math.Abs` must stay so that `fsec` and `nmsec` come out exactly as before. I deliberately leave the surrounding arithmetic alone, such as the `fmin > 60` threshold and how `fshour` is derived. Rewriting that logic would risk changing results, and this pass is only about noise.

The other files get the same treatment: inlining the navigator button booleans, dropping `start` and the `.Equals(start)` comparisons, removing dead `ex.ToString()` calls and `+ 0`, and renaming `consteichen` to `trennzeichen`. None of this needs a new test. The useful check is that existing imports still produce the same `ziel` strings, the same "gemeldet" filtering, and the same LCD sizing below `digRat` 30, and that the build is free of the unused-variable warnings.